The tavern screen still talks to the old GameState and BattleLog calls, which were reworked into a different API, so it no longer fits them. It should use the new API while keeping its behaviour. The crossover decision must also follow the rule for a saveable run: a loaded run with a campaign and a full party. Otherwise a half-built run would be treated as playable.

Today the tavern decides on crossover with `!GameState.HasParty()`. It gets the quest giver's data from a dedicated `GetTavernNpcData()`. It tracks the barkeeper's stories through `BattleLog.talkIndex` and calls `BattleLog.CheckAchievements()` after a score purchase. The reworked GameState now has `IsValid()`, which requires `Inventory2` to be non-null, `CurrentCampaign` to differ from `eCampaigns.COUNT`, and exactly `HeroesPerParty` heroes. That is the same test that decides whether a run is saved, so using it for crossover keeps the tavern consistent with saving. It also covers a missing save or an unset campaign, which a plain party check probably did not. NPC data now comes from one keyed `GetNpcData(string)`. I pass `NpcData2.Npc.TavernQuestGiver.ToString()` rather than adding a tavern-specific constant, matching how the other keys are built from the `Npc` enum.

The barkeeper counter is now `barkeeperReplyIndex`, which is documented as -1 once all stories are told. The Decision branch still restarts the talks and sets it back to 0 when it is negative. Achievements are checked through `UpdateAchievements()`, as the temple now does after a revive. Other scenes that use these old names probably need the same update. A test should pin down three things. Crossover must happen when the party has fewer than the full count or no campaign is set. The quest giver must be set up from the right key. The reply index must go back from -1 to 0 on entering Decision.